The Astra bridge port 47800 is written out as a bare literal in several default parameters: discovery, the client constructor, and product detection. A comment even notes that it must match the protocol's default port. It should come from one place, so the values cannot drift apart if the port ever changes.

At present, AstraDiscovery.FindLocal and Probe both default their port parameter to the literal 47800. AstraClient's constructor does the same, and ProductDetection.LocalAstra passes 47800 explicitly. Its comment says this is the same value as AstraProtocol.DefaultPort. So the protocol already defines the port, but these call sites repeat the number by hand. Nothing enforces that they agree. If DefaultPort changes, discovery and the client would silently keep probing and connecting on the old port.

I'll point every one of these defaults at AstraProtocol.DefaultPort. C# default parameter values must be compile-time constants, so this only compiles if DefaultPort is a const rather than a static readonly. I need to check that. Callers that omit the port still get 47800, so runtime behaviour doesn't change. LocalAstra's comment about the literal becomes stale and should be cut back to the note on failure handling. A small test should assert that FindLocal and a default-constructed AstraClient use AstraProtocol.DefaultPort. It would also be worth grepping for any remaining 47800 literals.